The enrolment screen cannot load a single course parallel by its id together with its parts, schedules, teacher and classroom. The schedule tree for a parallel on Matricula.aspx needs this, so the business object has to expose a way to fetch one parallel by id.

OfertaComponenteParaleloInfo currently carries ParaleloId, Partes and its other properties, and it has a private constructor. It has no static entry point for fetching, so a caller cannot get one parallel through the data portal. The DAO being written for it registers a query for the type and loads its parts by ocp_id and their day and hour details by part id. A fetch keyed on a single int therefore fits.

I'm following the CSLA pattern that SolicitudMatricula uses. I add a static Get(int id) that calls DataPortal.Fetch with a SingleCriteria<OfertaComponenteParaleloInfo, int>, and I add the using Csla directive. The other route would be constructing the object directly, but the private constructor and the portal-based DAOs rule that out. I should check that the DAO maps this criteria to its parameter, as it does for the parts criteria. A test should fetch a seeded parallel and check that its parts and their schedule details come back.